When a small body passes wholly inside the sun's apparent disk, the rest eclipse factor drops to 0. The scene goes fully dark when it should only dim. The factor should keep the uncovered share of the sun's area lit, and the eclipse encoder should reproduce that factor.

Today EvaluateRestEclipseFactor returns 0 whenever the separation is at or below innerLimit, the difference of the angular radii. That is right when the body covers the sun. It is wrong when bodyAngle is smaller than sunAngle, because then the body only blocks its own area. Above innerLimit the factor is the eased penumbraT, which starts from 0. So a transit darkens completely and then eases back up. I'll compute a floor of 1 − bodyAngle²/sunAngle² for the small-body case and blend it with the eased value, floor + (1 − floor)·eased. The covering case keeps floor 0 and behaves as it does now.

The out penumbraT matters because the encoder probably places an equal-disk occluder driven by penumbraT. So when a floor applies, I'll set penumbraT to the inverse of the smoothstep at the final factor instead of leaving the raw linear fraction. I'd rather not hand the encoder a separate floor to consume.

Tests should pin the floor for a centred small body at z = 500, radius 2. They should also add that case to the theory that checks the apparent-disk test against the rest verdict.